The calendar part can't take part in the screen editor like the other parts. The code that builds its time format and its sample clock text for the properties dialog uses clock type and time layout names that don't match the CDC definitions, with odd spellings like DayOfWeekOnlyy. We want it to use the CDC names so the calendar can be placed, renamed in its properties dialog, saved, and opened back with its name kept, just as the bar chart and the lamps are. Every clock type and time layout should still produce the same preview text.

The dialog handler has two switches that turn the panel's settings into text. The first picks a time layout by `timeClockIndex` and builds both the displayed time (`timeFormat`) and its SO code string (`timeFormatSo`). The second picks a `ClockType` and joins the date, week and time pieces into `formatTextExam`. Both switches name their cases by CDC enum members: `Media24`, `Media24a`, `Media24At`, `Media24s`, `Media24as`, `Media24ast`, and for clock types `DateOnly`, `DateandDayOfWeek`, `DayOfWeekOnlyy`, `DayOfWeekandTimee` and so on. These names don't line up with the CDC enums that the calendar's saved data uses, which are probably named after the layout itself (hour, minute, second, AM/PM order). So the handler doesn't fit the model, and the calendar has been left out of the parts the tests place.

The fix I want is to point each case at the CDC member it actually means, leave the bodies alone, and not add a translation layer. A second, private enum or a lookup table in the handler would keep two naming schemes alive and let them drift apart again. The new CDC names also describe the layouts better than the `Media24` family does, so the switch reads more clearly with them.

The real risk is mapping a case to the wrong member, and the bodies tell me which member each one needs. `Media24` uses the unadjusted `now.Hour` with hour and minute and no AM/PM, so it becomes `h2m2`. `Media24a` adds the AM/PM text after a space, so `h2m2tt`. `Media24At` puts `textAMPM` first, so `tth2m2`. `Media24s` adds seconds with the raw hour, so `h2m2s2`. `Media24as` adds seconds and a trailing AM/PM, so `h2m2s2tt`. `Media24ast` puts AM/PM first, then hour, minute and second, so `tth2m2s2`. The clock types map the same way from what each one concatenates. `DateOnly` becomes `Date`, `DateandDayOfWeek` becomes `DateAndDayOftheWeek`, `DateandDayOfWeekandTime` becomes `DateAndDayOftheWeekAndTime`, `DayOfWeekOnlyy` becomes `DayOftheWeek`, `DayOfWeekandTimee` becomes `DayOftheWeekAndTime`, `TimeOnly` becomes `Time`, `TimeandDateandDayOfWeek` becomes `TimeAndDateAndDayOftheWeek`, and `TimeandDayOfWeek` becomes `TimeAndDayOftheWeek`. `DateAndTime` and `TimeAndDate` already match and stay as they are, and the `default` branch doesn't change.

If the numeric values of the CDC members differ from what older files stored, saved calendars could land on a different case. That is worth a look in the CDC enum, but it isn't something this handler can fix. I also keep the existing comments, since they still describe the first four layouts. I also need to check whether anything else in the project still refers to the old member names.

On the test side, the parts test lists "CALENDAR" among the tools it doesn't place, with the reason that its text needs the panel's bitmap fonts. With the handler matching the model, the calendar can come off that list and that part of the comment can go. The save-and-reopen test should then draw a calendar next to the bar chart and rename it through its properties dialog. It should also expect nine components and the calendar's name after File > Open, instead of eight.

A test should pin down that the calendar places, that its rename survives the dialog's OK, and that it survives a save and reopen. If it's cheap, a focused check that each clock type gives the expected ordering of date, week and time in `formatTextExam` would also catch a mismatched case. The same goes for the AM/PM position in the time layouts.